Several identifiers in the MTF analysis code are misspelled. Examples are CalculateRerativeAverage, coltman_confficient, CalculateExponentialInterpolatingConfficient, and local variables such as toatl and averveage_data. The names are hard to search for and read as mistakes. They should be spelled correctly everywhere they are used, including the tests, and behaviour must not change.

These are spelling fixes only. CalculateRerativeAverage becomes CalculateRelativeAverage. The public field coltman_confficient and the method CalculateExponentialInterpolatingConfficient get "coefficient". The locals toatl in MyCalculateAve and MyCalculateVar, and averveage_data in the averaging routine, are also corrected. I'm renaming rather than adding correctly spelled aliases. Aliases would leave two names for the same thing, and all the callers are probably inside this solution. Whether anything outside it binds to these public statics by name still needs a look. Writing `(double)0` as plain 0 in the totals doesn't change the value, because the variable is already a double.

Every call site has to follow the new names. That includes the caller that passes clsCommon.baseline, Load_ColtCoeff_Data with its XML doc comment and its built-in table of 25 values, and the unit tests. In this test file, the relative-average test calls the method by its new name. Its expected values stay as they are, so the test keeps pinning down the same behaviour as before.